APL classes compiled through the Telsalin code provider need to expose real .NET events. A class should be able to declare a public event with a standard delegate type, such as System.ComponentModel.PropertyChangedEventHandler. Ordinary .NET code should then be able to find it by reflection and subscribe to it. APL code inside the class should be able to raise it with ⎕NQ ⎕THIS, passing itself as sender plus an event-args object. Raising the event with no subscribers must do nothing. Without this, compiled APL types cannot take part in normal .NET notification patterns.

The test helper `Compile` writes the script into a directory and compiles it with `GenerateInMemory` set. The output assembly is always named `Emitted.dll`. The existing tests check classes, methods and `ToString`, but nothing about events. I want a test in which an APL class declares `:Event Public System.ComponentModel.PropertyChangedEventHandler Changed`, uses `:Using System.ComponentModel,System.dll`, and raises the event from a public method via `⎕NQ ⎕THIS 'Changed' ⎕THIS (⎕NEW PropertyChangedEventArgs (⊂name))`. As more tests compile in one process, giving every assembly the same name is probably asking for load clashes. So I will name each output after its own directory (`Path.GetFileName(dir)`) to keep them distinct.

The important design point is that the event must be a genuine CLR event on the emitted type, not something only the APL side can see. The C# consumer in the test uses `GetEvent("Changed").AddEventHandler` with a strongly typed `PropertyChangedEventHandler`. That only works if the compiler emits a proper event with add and remove accessors of that delegate type. `⎕NQ` on `⎕THIS` must then map onto invoking that delegate. The compiler and runtime parts of this still need doing elsewhere, and I should check how `⎕NQ` is currently dispatched.

There are two edge cases. First, calling `Touch` before any handler is attached must not throw, even though the backing delegate is null then. Second, the sender the handler receives must be the very instance, so I compare `sender == o` rather than just checking the type. The test should pin down four things: the compile has no errors, the class exists, the unsubscribed call is a silent no-op, and one subscribed call yields exactly one notification, "True Count", carrying the right `PropertyName`.